In the reconstruction-detail dialog, choosing the calculate-cost menu entry can run the cost calculation more than once. Each time the context menu is rebuilt, one extra run seems to pile up. A single click should run the calculation exactly once, no matter how often the menu opens.

SmRcReconstrDetail_InitMenu runs whenever the menu is initialised. It adds mnuCalcReconstrDetail to the menu and mnuItemCalcCost under it, then subscribes mnuItemCalcCost_Click to mnuItemCalcCost.Click. The menu item objects are fields, so they are probably reused across calls. Each call then stacks one more handler on the same item. After the menu opens N times, a click fires mnuItemCalcCost_Click N times.

The smallest fix is to unsubscribe the same handler right before subscribing it. Removing a delegate that is not attached does nothing, so the first call still works. Every later call ends with exactly one subscription. I could instead wire the handler once in the constructor, or keep a flag. But I don't know whether other code builds or swaps these items, and the unsubscribe-then-subscribe pattern stays local to this method. Whether MenuItems.Add also duplicates the items on repeated calls still needs a look. A test should open the menu several times, click the item once, and check that the calculation ran exactly once.